Chat lines added to a tab while it is hidden never get their text. This hits the notices tab in particular, because the chat shows it directly rather than through the tab's own show path. Lines that arrive while a tab is hidden should appear filled in and laid out once the tab becomes visible.

Today each added line goes into _lines, and then SetContentPivot runs. SetContentPivot gives text to every line not yet shown, then calls _table.Reposition() and _view.ResetPosition(). It has an early return, probably for when the table is not visible. When it bails out, the new line waits until something calls SetContentPivot again. The tab's Show path does that, but the notices tab is activated by the chat itself, so nothing calls it and the lines stay empty.

I could hook the chat's own activation of the notices tab, but that ties the fix to one caller, and any other path that activates the hierarchy would have the same gap. Instead I'll keep a _pending flag: set it on each add, clear it once SetContentPivot gets past its guard. A LateUpdate then retries while the flag is set and _table.gameObject.activeInHierarchy is true. The flag keeps LateUpdate cheap when idle, and the retry happens once, on the first frame the table is active. A test should add a notice while the tab is hidden, show it the way the chat does, and check that the label text appears.